The message class used to queue outgoing chat messages for RabbitMQ has two names for the recipient contact. `IdTo` is the settable field, and `KontakId` is a read-only alias that just mirrors it. Producers fill `IdTo` while other code reads `KontakId`. Having two names for one value is confusing and invites mistakes. The recipient should have a single, settable `KontakId` property that every producer fills directly. The campaign-sending code in the Blibli seller chat service must keep queuing the same recipient, sender, agent, message id, text and CRM flag as it does now.

In the campaign branches, the code builds `ListRabbit` entries for `this.ListPsnRbt` in three places. The first is the main entry carrying `campaignResult.Body`. The second is one entry per item in `lParams`. The third, in the later branch, is an entry whose text falls back to `lParams.FirstOrDefault()` when the body is empty, and that first parameter is then removed from the list. Each entry sets `IdTo = td.ToId`. In the shared `ListRabbit` class, `IdTo` is the auto-property and `KontakId` is a getter returning `IdTo`. So the two names always agree, but only `IdTo` can be written.

I'm collapsing them into one settable `KontakId` and deleting `IdTo`. I prefer this to keeping the alias in either direction, because a pure alias has nothing left to do once every writer uses the canonical name. Because of that, every initializer here must switch from `IdTo` to `KontakId`, or the project stops compiling. I'm also dropping the redundant parentheses in `(td.Detail.ProcessBy).ToString()`. That is cosmetic and doesn't change the value. The `IdAgent` fallback to "0" when `Note` is null, the `dariCRM = td.Source == "OutboxCRM"` expression, and the `Pesan` selection all stay exactly as they are.

Other code may still read or write `IdTo`, for example other channel services, consumers, or any serialization that relies on the property name. All of it needs a look, since removing the property breaks every remaining reference. If messages are serialized to the queue by property name, the JSON key presumably changes from `IdTo` to `KontakId`. Consumers would then need to agree on the new key. A test should build the campaign messages and assert that `KontakId` equals `td.ToId` for the main entry and each parameter entry. It should also check that the empty-body fallback still uses the first parameter and removes it from the list.